The update check fetches the update configuration file and the installer it points to over plain HTTP. Since the installer is executed afterwards, both should only ever be fetched over HTTPS. If the configuration names an installer location that is not HTTPS, the update should not go ahead.

Right now the form downloads the ini file from a hard-coded `http://` URI. This happens in two places, the first attempt and the retry in the nested catch, and both need the same change to `https://`. Later, the update path deletes any old `Program.PathUpdateFile`, reads the installer URL from the ini's "Global" section under "Location" plus the upper-cased language, and passes it straight to the `WebClient`. Whatever scheme the ini contains is used as is, so changing only the ini URI would leave the installer download on whatever the file says.

I am adding a guard right after `location` is read. It returns early unless the value starts with "https://", compared case-insensitively so that "HTTPS://" is also accepted. I am not rewriting `http` to `https`, because I can't assume the same host serves both. I need to confirm what `IniFile.ReadValue` returns for a missing key: if it can be null, `StartsWith` would throw. A test should check that an http or empty location downloads nothing and that a mixed-case https location still downloads.